When a vehicle sale proposal is approved, the trade-ins it accepts can be paid at a value different from their appraisal. Nothing records that gap today, so the trade-in vehicle's cost ignores it. On approval, each trade-in whose payment differs from its appraisal should get an expense, under the expense code configured in the DIF_AVALIACAO_SAIDA parameter, dated on the approval date and documented by the proposal. Trade-ins paid at their appraisal value must write nothing. The vehicle module should also expose the F&I Brasil service's status check and its start of a proposal's sale.

The vehicle module has no routine that compares what a negotiation pays for a trade-in with what the trade-in was appraised at. Payments in VEI_PAGAMENTO point to an appraisal through AVALIACAO. The appraisal holds VAL_AVALIACAO and the chassis. The vehicle registered for that chassis lives in VEI_VEICULO under the same company. Expenses that make up a vehicle's cost go to VEI_DESPESA_VEICULO, and nothing writes the payment-versus-appraisal gap there. The approval of the proposal is the sale's exit, and it is the right moment, because the negotiation's payments are settled by then.

I'll do the comparison in a single query. It joins the payment to its appraisal and the appraisal to the vehicle by company and chassis. It filters on company, branch, proposal and negotiation, and keeps only rows where VAL_PAGAMENTO <> VAL_AVALIACAO. The query computes the difference as payment minus appraisal, so the loop only has to insert one row per result. Because of the inner joins, a payment with no appraisal, or an appraisal whose chassis has no vehicle yet, is skipped silently. I think that is right, since there is no vehicle to charge.

Each insert uses VEICULO from the query and the proposal as DOCUMENTO. DESPESA is the code passed in, TIPO is 'PR', CONTADOR is 0, DTA_DESPESA_VEICULO is the given date, and COMPOE_CUSTO_CONTABIL is 'S', so the amount counts toward the accounting cost. I take the expense code as an argument instead of reading DIF_AVALIACAO_SAIDA inside the method. The approval flow probably reads its parameters already, and this keeps the routine free of parameter lookups. The optional IDbTransaction goes to both ObterLista and Execute, so the writes commit or roll back with the approval. The Execute call is positional, so it goes to the context's own method and not the validarExecucao extension. Whether DiferencaAvaliacaoModel already has matching property names needs a look. I also need to check where the approval calls this method, and that it passes the configured code.

Some edge cases. A payment below the appraisal gives a negative expense, which is intended: it lowers the trade-in's cost. Running the routine twice for the same proposal would attempt a second row with the same vehicle, document and counter 0. Whether the table's key rejects that, and whether approval can be repeated, still needs checking.

The two F&I methods are thin delegations to FibBrasilService in MelveLin.VeiculoCompartilhado.Service. One returns the service status for the request's company and branch. The other opens the sale for the proposal, vehicle and value. Both return "OK" or the error text, so the caller decides how to show a failure. That needs the extra using directives, and the request types need to carry those fields. For tests, I want to pin down several cases. A trade-in paid at its appraisal writes no row. A higher payment writes one row with the positive difference, the proposal as document, the given date and the given expense code. A lower payment writes a negative value. Two differing trade-ins write two rows. A payment with no appraisal is ignored.